The schedule sanitizer's edited-task summary fails to build: the saved and current task durations are not accepted as whole-minute values by the duration formatter. Original_Duration and Current_Duration should again show formatted text such as "3 days", so sanitizer edits can be reviewed and compared.

Right now the sanitizer passes rt.SavedDuration and rt.MSPTask.Duration straight into MSPDurationUtilities.ConvertDurationMinutesToDurationString, along with the unit taken from the task's pjTaskDuration field. The interop Duration property probably comes back as a loosely typed value, and SavedDuration may well be something other than an int too. The formatter seems to want an integer minute count, so the compiler rejects both calls. Other files need the same kind of fix, such as the DateTime? casts on GetFieldValue, so I'm treating this as a typing fix, not a logic change.

I'll wrap both arguments in System.Convert.ToInt32, not a plain cast. Convert copes with a boxed double or an int alike, while an (int) cast on a boxed double would throw. Convert rounds fractional minutes to the nearest whole number, ties to even, which can't change the day- or hour-level text. A null value would quietly become 0 and a non-numeric value would still fail, so the source of SavedDuration is worth a look. A test should check that a task whose duration changes shows both values as formatted strings in the chosen unit, and that two minute counts giving the same text still count as unchanged.